The job list test that stops a running migration does not check that the list ever knew the job was running before the stop command runs. It should confirm that the service's running state reaches the list first. Otherwise it cannot show that stopping works from the state a user actually sees.

Right now the test selects the "Running" job and starts it through MigrationServiceStore.Instance.StartMigrationJob. It then executes CommandStopMigrationJob at once. Nothing in the test carries the service's status into the list's job facades, so the list's control flags may still describe a stopped job when the command runs. In the application a ThreadMigrationJobStatusUpdater does that work. I would rather run the real updater over the same jobs store than set the facade's status by hand, because then the test also covers the path from service to list.

I start the updater before starting the job. Then I wait, using the WaitFor helper in UpdatersTests, until IsControlEnabledDuringMigration is true and IsControlEnabledWhenMigrationStop is false, which is the list showing a running job. After that I stop the updater, allowing it 2000, and dispose it before running the stop command. That keeps the updater from changing the state while the command and the checks after it run. I still need to look at how WaitFor behaves when the condition never becomes true, so that a broken status path fails the test instead of hanging it.